The character-validation helpers in this utility namespace all loop over the input characters with a variable named `i`. That name normally means an integer index, so anyone reading these checks can misread what is being compared against `'\0'` and looked up in `charstr`. The loop variable should have a name that clearly marks it as a character. Behaviour, return values and the early `false` or `result` returns must stay exactly as they are.

There are five places where the same pattern repeats. Each one turns `str` into a `char[]` called `charin`, runs a foreach over it, and bails out as soon as a character is `'\0'` or is not found by `charstr.IndexOf`. Four of them return `false`. The last one returns `result`. The problem is only readability. Calling a `char` `i` suggests an index, and in the test `charstr.IndexOf(i) == -1` that makes it look as if an index is being passed to `IndexOf`. I'll rename it to `ch` in every one of these loops. It's a short name, it says "character", and it's unlikely to clash with locals in the surrounding methods, though I should check that none of those methods already declares `ch` in an enclosing scope, because C# would reject that.

I could also pull the repeated loop into one shared helper. I'm not doing that here. The fifth copy returns `result` instead of `false`, so a shared helper would change control flow and make this more than a rename. Nothing outside these loop bodies needs to change. Existing tests for these validators should still pass untouched. If there aren't any, a test worth having would check that a string with a character missing from `charstr`, and a string containing `'\0'`, are both still rejected the same way.